The unsafe native-memory code in this UI class uses opaque local names such as ptr and flag. In the constructor that copies the caller's tower id, and in ReleaseTowerId, these names make it hard to tell which pointer is the freshly allocated block, which is the id being released, and what the flag records. Rename these locals so each one says what it holds, with behaviour left exactly as it is.

At present the constructor allocates an 8-byte block with Module1.@new, copies the caller's id into it as one long, stores the result in towerId, and sets a bool named flag on both branches. The finally block deletes the block only when flag is still false, which means an exception escaped before the copy was stored. ReleaseTowerId loads towerId into ptr, writes 4294967295 into it, deletes it with size 8, and clears towerId. The name ptr is used for two different things across the file, and flag says nothing. I am renaming the allocation to block, the flag to copied, and the id in ReleaseTowerId to id, and updating the finally comment so it refers to the copied flag.

I am keeping the structure as it is. The allocate, try/finally, guarded-delete pattern already keeps the cleanup correct when the copy throws, and merging the branches could change behaviour. Sizes, the sentinel value and the KeepAlive call stay unchanged. Other UI classes with the same pattern are getting matching renames. This is a naming change only, so the existing behaviour of constructing and releasing is what any check should confirm. A build plus one construct-and-dispose run covers it.